The fog parameter setup copies `fogDensity` into a local variable that is used only once, as the first component of the parameter vector. The extra alias adds clutter without meaning. Tidy it up so the density reaches the shader directly, without changing rendered output.

The method computes a clamped `heightFalloff` and then copies `fogDensity` into a local `fogDense`. That local feeds only the x component of the vector sent as `Uniforms.ExponentialFogParameters`; the y and z components are `fogHeightFalloff` and `startDistance`. A plain float copy holds exactly the same value, so the alias adds nothing. The only cost is that a reader has to confirm it is not changed in between. I'll drop the local and pass `fogDensity` straight into the `Vector3`. The uniform keeps the same values in the same order.

I'm leaving the clamped `heightFalloff` as it is. The comment already says it is never used or sent to the shader, and whether to remove or wire it up is a separate decision that may affect visuals. The dynamic parameters vector stays untouched. This is a pure refactor with no behaviour change, so the useful test is that the global vector still equals (density, falloff, start distance) for a few inputs.